In Monstermon, when a reaction to the player's card leaves the opponent with no card in hand and an empty deck, the battle should end in the player's victory once the opponent's turn comes. Today it probably does not reliably reach the VICTORY result, so the match can hang.

The win check for an opponent with nothing left probably runs only on some paths, such as the start of the opponent's turn when it draws. A reaction that uses the opponent's last card in the middle of the player's play probably slips past that check. I still need to trace the turn flow in the game manager to find where the empty-hand, empty-deck case is missed. I also want to close a related gap in SelectCard. It checks mana, playingCard and isPlayerTurn, but not passingTurn, so the player can start a card while the turn is handing over. Adding passingTurn == false to that condition stops that overlap. The tutorial start also calls EnvironmentController.Instance.saveFile without checking the instance. A test battle probably has no controller, so I'll guard that call.

The test gives the opponent an empty deck, a hand holding only Card(2) plus two nulls, and 5 mana. It puts Card(13) in the player's first slot, plays it, and runs the world for 8 seconds. It then asserts that menuResult is active and that txtResult reads "VICTORY".